The NotificationClass members are named inconsistently across the UI. Booklet notifications use NotificationClass.CMS_BOOKLET in one place and NotificationClass.Booklet in others, while Folder, Case, Client and Dictation use mixed case. This file should use the one naming convention the rest of the codebase is moving to, so every booklet event is raised and handled under a single, predictable class name.

In this form, both places that create a booklet raise a CLASS_ADD event. One is after CreateBooklet returns an id for controller.Booklet. The other is after a booklet is created with ApplyCaseProfile headings, or with no contents when the cms.booklet.headings.profile setting is off. Both use NotificationClass.CMS_BOOKLET. Elsewhere, booklet events go out under NotificationClass.Booklet. That includes BookletController, which registers for and filters on the Booklet description. The NotificationClass enum is being normalised to upper-case members: BOOKLET, FOLDER, CASE, CLIENT, DICTATION. The old names will no longer compile, so every reference has to move.

Here I only point both CLASS_ADD calls at NotificationClass.BOOKLET. The surrounding logic, ids and notification type stay as they are. One edge case needs a look. CMS_BOOKLET and Booklet may have had different Description attributes, and listeners compare EventClass to EnumUtil.GetDescription case-insensitively. Folding CMS_BOOKLET into BOOKLET could therefore change which subscribers receive these CLASS_ADD events. I should check the enum's descriptions and any server-side class strings before assuming nothing changes. A test should create a booklet through both paths and confirm that a subscriber registered on the BOOKLET description receives CLASS_ADD carrying the new id.